In the rota code panel, typing a new code line with its code before its times makes the window stop responding under Mono: the line keeps being re-read without end. The line should be read as each cell is typed, the window should stay responsive, and Gem should save it.

The handler FunktionDGV_LostFocus is hooked to MTTKoderRetteDGV.CellValueChanged. When a line is typed into the new row, Mono raises this event while that row is still the new row, and its cells read as empty until the edit ends, so the handler posts a re-read for later. The trouble is re-entrancy. When the code cell is typed first, the read itself fills or changes cells, which raises CellValueChanged again inside the read. Under Mono that nested read makes the just-typed line the new row again. Its posted re-read then posts itself again, and this never ends. The grid is already marked by UdfylderMTTDGV while its code lines are being filled or read. So the simplest guard is to exit early when that flag is set. A change made during our own read is ours and does not need reading again.

Putting the check at the top, just after the empty-grid check, stops the loop where it starts. It does not try to detect the repeated posting further down. I still need to confirm that UdfylderMTTDGV is set and cleared around every read path this handler reaches. Otherwise a genuine user edit could be skipped. For the test, the Kodelinje job gets an option to type the code before the times. A 30-second timer disposes the form, so an endless loop ends the job instead of hanging it. The test then checks that the saved r1 holds the D and A lines, that the panel has closed, and that no error was recorded.